On Linux under Mono, opening a folder from the feedback module fails with a raw system error when xdg-open is not installed. The user should instead get a clear message that xdg-open, which starts the desktop's file manager, is missing, so they understand why the folder does not open.

On Unix the code bypasses Process.Start on the folder itself, because Mono reports "file not found" for folders. It starts xdg-open directly with UseShellExecute off. If xdg-open exists but fails within 2000 ms, an ApplicationException already reports its exit code. If the binary is missing, Process.Start throws a Win32Exception, and that message tells the user nothing about the real cause.

I will wrap only the Process.Start call in a Try and catch System.ComponentModel.Win32Exception specifically. In its place I throw an ApplicationException saying in German that xdg-open, which starts the desktop's file manager, is not present. That matches the exception type the exit-code branch already uses, so the caller's existing handling probably covers both without change. I won't catch every exception, because other failures should keep their own messages. The Windows path stays untouched. A test should run with a PATH that has no xdg-open and expect exactly this ApplicationException message.